The story chapter classes name their per-job hero fields inconsistently. Some use bare names like hero1, herobubble or heroAttackSound. Others use the m_ prefix but with inconsistent casing, such as m_Hero1attackSound or m_Hero1hurtSound. In CStoryCh11 the attack-sound field breaks the m_PascalCase convention that its neighbours m_Hero1 and m_Hero2 follow. The hero fields across the chapter scripts should share one consistent naming scheme. That makes the chapters easier to compare, search and copy from, and it must not change any behaviour, sound choice or timing.

In CStoryCh11 the setup code picks m_Hero1, m_Hero2 and an attack AudioClip based on CGameApp.App.gameinfo.CurrentJob. Warrior, archer and mage each get their own att_ clip. Any other job falls back to a computed "pcN" name and att_warrior. The clip is stored in m_Hero1attackSound and played through m_StorySound.PlaySound in two update branches, each right after Hero1 plays "attack1" once m_Count passes 1.5f. The lowercase "attack" in the field name is the only deviation from how the other private fields here are spelled.

The other chapter scripts are being brought in line at the same time. Ch2, Ch7 and Ch10 move from hero1, herobubble, heroAttackSound and hero1hurtSound to m_Hero1, m_HeroBubble, m_Hero1AttackSound and m_Hero1HurtSound. For Ch11 I only need to rename the field to m_Hero1AttackSound. Following the shared scheme matters more than any local preference, because the point is that a search for m_Hero1AttackSound finds the equivalent field in every chapter. I considered lifting these fields into a shared base, but CStoryInterface appears to be an interface, and that would be a structural change rather than a naming cleanup, so I'm not doing it.

The rename has to reach the declaration, all four job branches in the setup method, and both PlaySound calls in the update states. The field is private, so nothing outside the class should reference it. Still, any reflection- or string-based lookup in the project would probably need a look, though I don't expect one. The job selection logic, the Spawn calls, and the 1.5f thresholds stay as they are.

There's no real edge case beyond missing a reference, which the compiler would catch. The check is that the project builds, and that in chapter 11 each job still hears its own attack sound at the same two attack moments: warrior, archer and mage get their own clips, and other jobs get the warrior clip.